The test harness for the account summary form can't yet drive flows that open a save or open file dialog, since those dialogs would block the test. It also can't check what the form does with the dashboard-refresh callback, because the harness always passes an empty one. Tests need to answer file prompts with a chosen path and watch that callback.

Right now `FormHarness.Open` builds an `AccountSummary` from the stub accounts file and always hands it `() => { }` as the dashboard refresh action, so a test can't tell whether the form ever calls it. I'm adding an optional `Action refreshDashboard` parameter that defaults to null and falls back to the no-op. That way existing callers compile and behave exactly as before, and a test can pass a counter or flag. I'm using a null default and not an overload because the other parameters already use defaults.

For file dialogs, the harness already has an `Answer` mechanism that takes a predicate over forms. The message-box answer matches on the type name and sets `DialogResult`. Setting `DialogResult` doesn't work for a file dialog, because the dialog reads the chosen path from its file-name box when OK is pressed. So `AnswerFile` instead looks for a `ComboBox` with `DropDown` style, which is probably the file-name entry in Mono's dialog form, and checks that the form's `AcceptButton` is a `Button`. If either is missing, it returns false so other forms are skipped. Otherwise it sets the text and calls `PerformClick`. A test should export or import through the form and then assert that the file exists at the given path, and that the refresh callback fires where expected.